The Unity scripts that lay out the video screens still produce compiler warnings, and the same kind of clutter shows up in related scripts. The video pentagrama and karaoke screens declare a flag that is assigned and then never read. They also declare the tab variable on one line and assign it on the next. Other scripts use casts that are not needed. The goal is to clean up these spots so the build is warning-free, with no change in behaviour.

In VideoPentagramaScript, the loop that creates one tab per track first declares pestanyaCreada as null and only then assigns the result of instantiating pestanyaPrefab and calling GetComponent. The null step does nothing, because the value is overwritten straight away. Further down, the scaling code declares a bool named anchou, sets it to true in the branch where the width ratio is the smaller one, and never reads it again. The compiler warns that it is assigned but unused. Nothing depends on it: scaleFinal is worked out the same way whether it exists or not, and the Debug.Log only prints scaleFinal.

The fix is to declare and assign pestanyaCreada in a single statement and to delete anchou, both its declaration and its assignment. I thought about using the flag somewhere instead, but nothing in the scaling logic needs it, so removing it is right. VideoKaraokeScript has the same pattern, with the same pestanyaCreada declare-then-assign and the same unused anchou, so it gets the identical edit. Its fit box is 1972x1000 instead of 1970x1056, which makes no difference to this cleanup. While I'm at it I'm also dropping redundant casts in DraggableScript and PaintToolController, since generic Instantiate already returns the right type, and a redundant .gameObject in FadeScript.

There are no edge cases because the behaviour does not change. The best check is that the project compiles without the unused-variable warnings, and that the tabs and the scaled video look the same as before on both screens.